The WinForms message-box handler in GallaTor.UI.Core no longer compiles against the user-message types it consumes. Those types now use English member names (Warning, Exception, Critical, None), and the question-type field no longer converts to MessageBoxButtons on its own. The handler should compile again and keep its behaviour: the same icons per message type, the requested button set honoured, and a response always reported.

The handler reads e.QuestionType into a MessageBoxButtons local and switches on e.TypeMessage. It uses the French members UserMessageType.Attention, Erreur and Critique and sets UserMessageResponse.Inconnu as the fallback. Since no other code file changes here, the enums and the event args were probably already renamed or retyped elsewhere. That leaves this file referring to members that no longer exist, and assigning QuestionType straight to MessageBoxButtons without a conversion. The fix is mechanical. Attention becomes Warning and still shows the Exclamation icon. Erreur becomes Exception and Critique becomes Critical, and both still show Hand. The None/default fallback sets UserMessageResponse.None instead of Inconnu. I'll update the comments that name these members so they match.

For the buttons I'll cast explicitly to MessageBoxButtons rather than write a switch that maps each value. A cast is only correct if QuestionType's underlying values line up with the WinForms enum. I still need to confirm that ordering in the type's definition, because a mismatch would silently show the wrong buttons. A test should cover two things. Each question type should yield the intended MessageBoxButtons. An unmapped DialogResult, such as DialogResult.None, should come back as UserMessageResponse.None.